The profile data the lobby server sends holds only a player id and gamer tag. The profile screen therefore cannot show the squad leader in the suit that leader wears. Players also cannot change their gamer tag. We want the profile to carry the squad and each character's suit. We also want a way to have the server check a proposed tag, and save it if it passes.

Today `Profile` holds only `PlayerId` and `GamerTag`, and `ProfileUpdate` just wraps it. The screen needs the squad in order, with the leader first, and a suit per character, so the profile should carry a `Squad` list and a `Suits` map keyed by character id. Both are plain strings on the wire, which keeps serialization simple. A `SuitForCharacter` accessor converts through the `CharacterId` and `CharacterSuitId` wrappers in the data model, so the screen can work with typed ids and look the suit up in `Model.Instance.Skins` for its icon. The accessor indexes `Suits` directly, so a character without an entry will throw. The server probably always sends one per squad member, but that is worth confirming.

For tag editing I want a single request/response pair rather than separate check and save messages. A `ValidateOnly` flag lets the screen ask the server while the user types, without saving anything. The request carries the player's two-letter language. On failure the response returns a translation key and its parameter instead of finished text, and on success it returns the tag that was actually saved. `MessageType` also needs a `GamerTagSetResponse` entry.

Tests should pin down three things. The screen shows the tag and the leader's suit icon. A too-short tag is rejected locally and never reaches the server. The server is asked only once the field stops changing.